Dragging the installer window by its title area works only when the press lands on text or another child element. Pressing on an empty stretch of the drag strip does nothing, so the window feels stuck. Any point on the drag area should start a window drag.

`WindowChrome.EnableDrag` hooks `MouseLeftButtonDown` on the given `dragArea` and calls `DragMove` from there. When the drag area is a `Border` whose `Background` is null, WPF does not hit-test the empty parts of that border. The mouse press goes through to whatever lies underneath and never reaches the handler. Only clicks on the border's child content bubble up. Giving the border a `Brushes.Transparent` background makes its whole area hit-testable and changes nothing visually.

I am doing this inside `EnableDrag` instead of asking every XAML caller to set `Background="Transparent"`, because callers easily forget that. I only touch a `Border` whose background is null, so an existing brush is never overwritten. Other element types pass through unchanged. Panels have the same null-background behaviour and might deserve a look later. The file needs the `System.Windows.Controls` and `System.Windows.Media` usings. This is WPF-only code left out of the Linux test project, so checking it means confirming by hand that a press on an empty part of the border drags the window.